In PanelColorDownPic, the tap handler on mouse release uses unclear local names: vv3, ray1 and varhit1. The sibling panel scripts are being tidied to one naming style. This one should match, with clear names and no change in behaviour, so the panels read alike and are easier to maintain.

On mouse-button-up, PanelColorDownPic reads Input.mousePosition into vv3. It compares that with the press position v2, and if the distance is 10 or less it treats the release as a tap and clears isScroll. It then casts a ray from Camera.main through that point into ray1, collects every hit from Physics.RaycastAll into varhit1, and walks them looking for the "colorButton" tag. The names vv3, ray1 and varhit1 are unclear. The numeric suffixes suggest there is a second ray or hit array, but there isn't one.

I rename them to v3, ray and hits, the same names the matching handler in PanelColorDown uses; PanelDownMenu and PanelDownPen use ray and hits too. Only the names change. The 10-pixel threshold, the use of RaycastAll and the tag check stay exactly as they are. The one risk is a name clash: I still need to check that no field or other local in this method is already called ray, hits or v3. No new test is needed beyond confirming that a tap still selects a tagged button and a drag selects nothing.